Several test classes set DOCMGMT and APPLICATION ini values, and sr_parameters columns, by reaching into another test class's helpers, and that class is named ComTests. Those helpers, along with the loopback SMTP listener, are private or internal parts of one fixture. Any new test that needs them has to depend on an unrelated fixture or copy the code. The setting-override and SMTP test helpers should live in one shared, public place. Each test should use them directly, and test behaviour should stay exactly the same.

Right now the EDMS tests (unlink, view, the InfoXpert and TRIM setups) call ComTests.SetIni. SetParameter and SetIni are declared inside one test class, SetParameter as private static and SetIni as internal static, next to a nested private SmtpListener. That class owns the email-notification test. So the ini plumbing is tied to whichever fixture happened to need it first. The same class also has to clean up request rows, which is unrelated work.

My plan is to move SetParameter and SetIni unchanged into a public static Settings class in the shared test-support file, next to the existing Field helper. I'll move SmtpListener there too as a public sealed class, and add the using directives it needs for IO, Net, Sockets, Text and Tasks. The alternative the code suggests is to make ComTests' helpers public and keep calling them through that class. That keeps the odd dependency in place. A neutral Settings name says what the helpers do. The bodies must not change. SetIni still records whether the row existed, deletes and reinserts, and its undo deletes and reinserts the old value only when the row existed. Callers still reverse their saved list before restoring. I'll keep the comment that group and name must be upper case.

Every caller has to change. That covers this file's unlink and view tests, the InfoXpert and TRIM fixture setups, and the email test, which calls the helpers by their bare names and now uses Settings.SetParameter and Settings.SetIni. I also need to check the rest of the project for other ComTests.SetIni callers. No new test is needed. The existing tests passing unchanged, and leaving no stray ini rows behind, is the check.